Theme-change handlers across the UI still reach the application context through the fully qualified form `Core2.AppContext2.Instance`. Elsewhere the context is used by its short name. This mix makes the code noisy and harder to scan. It also ties every call site to the `Core2` namespace qualifier, which gets in the way of moving or re-exposing the context. The goal is for every theme-related access to colours, brushes, pens and bitmaps to use `AppContext2.Instance` directly, with no change in behaviour. Every affected control must look and act exactly as it does now.

In this quantity bar's ThemeChanged, every use of the context goes through `Core2.AppContext2.Instance`. That covers the theme colours, the two overnight button bitmaps and the two settings button bitmaps. The same pattern shows up in many other controls: the mutual closing window, market depth, the account selection controls, the model card list, the modify screens and the more-action header button. None of this is a bug. It is a cleanup so that all call sites spell the context the same short way.

I'm only dropping the namespace qualifier. I'm not adding a helper or caching the ThemeColors object in a local, because the aim is a mechanical, behaviour-neutral rename that stays easy to review across many files. I'm also leaving the existing quirks alone, such as the separator pen being recreated without disposing the old one, and the misspelled local names like newButtonChechedImage. The main risk is name resolution. In each file, the short `AppContext2` has to resolve to the same type that `Core2.AppContext2` resolved to. That probably means a suitable using directive, or the type becoming reachable from the enclosing namespace. I still need to check each file's usings and confirm that no other `AppContext2` type is in scope that could shadow the intended one or make the name ambiguous. Without that check I could get a compile error or, worse, silently bind to the wrong type.

Other files need the same treatment, including ones with uses outside ThemeChanged such as the InputBorderErrorPen and InputBorderActivePen assignments in the quantity modify control. The project should be searched for any remaining `Core2.AppContext2` occurrences. There is no new behaviour to test. A clean build is the main check. After that, switching themes at runtime should still restyle these controls, and the overnight and settings buttons should still pick up their default, checked and hover images.